When the program is started from an rdm:// link that names an entry, the main window opens but nothing points the user to that entry. The link's target is recorded, yet the tree shows no selection and the entry may sit inside a collapsed folder. When the window opens, it should expand the tree to the entry named by the link and select it. An entry that is not in the tree should leave the selection untouched.

Today the window's constructor autoconnects the builder and calls RefreshView(false), and that is all. The link has already been processed into AutoOpenManager, which holds the action, the data source ID and ConnectionIDs, but the window never reads that state. So the link's entry is nowhere visible. I want a public method on the window that takes a Guid, so the constructor can call it with the first ID from AutoOpenManager and tests can drive it directly.

The method walks storeEntries with Foreach. It compares each row's ColumnConnection value, cast as Connection, against the ID. On a match it calls ExpandToPath on the tree view, selects the iter and returns true to stop the walk. Folder rows hold the folder's own Connection (or nothing), so the cast succeeds and a folder row matches only its own ID. Guid.Empty also has to be rejected, because FirstOrDefault on an empty list returns it, and it must not select anything. A missing ID simply walks the whole store and leaves the selection as it was. I need System for Guid and the Managers namespace for AutoOpenManager. A test should save an entry in a group, process its edit link, refresh, call the method with the recorded ID, and check that the tree's current connection is that entry.